The test helper that taps NGUI buttons keeps sending the click every frame until the expected state appears. A button that opens a menu can be tapped again once the menu is up, so tests of the class ranking flow misfire. Each button should be tapped exactly once, at the moment it can answer.

Today Click takes any Component and sends "OnClick" on every frame inside Engine.RunUntil until the done predicate holds. That was fine while a tap only moved to a screen whose repeated taps were harmless. Now tests chain taps: the class detail button, then a ranking button in the event menu. Repeated clicks can land again after the next state has begun and trigger a second transition. I want a single tap, sent only when the button would accept it. That means waiting until button.flag is 1 and GameSystem.fade_controller.IsFade() is false, then sending OnClick once, then running frames until done.

To read flag, the parameter type becomes Academy.UI.ButtonTemplate, so callers have to cast what SocialScene.Get returns. If the button never becomes ready within Host.WaitFrames, Click returns false before any tap, and the caller's assert reports the trace. Tests should open both the class ranking and the solo ranking through detail_button, and check the rows and ranks that appear.